The database-level blob (IDatabase.DatabaseBlob) does not reliably survive a trip through XmlFrontEnd. When a database is exported to an XML file and imported back, the blob should come back byte for byte. Otherwise data kept there is silently lost whenever databases move through the XML format.

The existing tests in this file cover XmlFrontEnd export and import of keys and values, cleaning up the temp file in a finally block. Nothing checks DatabaseBlob, the stream attached to the database as a whole rather than to an entry. I suspect the export side, the import side, or both skip it, or handle only the per-entry blobs passed in the blobs dictionary. I still need to read the Export and Import paths to find which one drops it, and fix it there rather than working around it in callers. Entry blobs already go through that dictionary, so the database blob probably needs similar treatment.

The test should pin down a real round trip. It writes a value under RootKey so the export is not empty, writes 3000 bytes of a varying pattern (i % 199) into DatabaseBlob, exports, closes, and imports into a fresh database. It then rewinds the imported blob and reads it in a loop, because a single Read may return fewer bytes than requested. Comparing the whole array catches truncation, an offset error or a blob that is missing entirely. An empty blob is worth keeping in mind when I touch the code.